The device configuration code no longer builds because it refers to names that do not match the compatibility enum, the safety file kinds and the byte-conversion helper that the rest of the project actually defines. The compatibility enum also cannot say that a device's product code is older than the project's, so that case can never be reported. The code should build against the real definitions. A type mismatch, a product code mismatch or an older product code should still be reported as not compatible. A revision-only difference should still ask for a working-config conversion. Verification files should still be left out of the configuration CRC.

The connection check gets a `CIPProductID.DeviceCompatibilityCode` from `GetConnectionCompatibilityCode` and treats it as a set of flags. It compares the value against `Compatible` and masks it with `DifferentDeviceType`, `DifferentDeviceCode`, `DeviceCodeIsOlder` and `DifferentDeviceVersion`. The enum in the model interface names its no-error value `OK`. I take its mismatch members to be `ProductType`, `ProductCode` and `Revision`, and I still need to confirm those against the declaration. `DeviceCodeIsOlder` does not exist there at all, so I have to add it to the enum as a member. It gets the value `0x10` so it can sit alongside the other flags. I need to check that no existing member already uses that bit.

I keep the existing logic and only change the names. An older code or a type or code mismatch returns `DeviceNotCompatible.DeviceNotCompatible` before the revision flag is looked at, so those cases still win over `WorkingConfigNeedsConversion`. The revision test keeps its `(code & Revision) == Revision` form. If no flag I know about is set, control falls through to the code after these checks, just as it does now.

Two more references are broken. The CRC writer calls `ToBigEndianBytes()` as an extension on `FileCRC`. I switch it to the static `ConvertUtil.ToBigEndianBytes`, which is probably where the helper lives, so the CRCs are still stored big-endian as the comment requires. The CRC collection loop skips verification files by comparing against `SafetyFileKind.Verify`. The declared member is `VerficationConfig`, and I match that spelling exactly. Why it is spelled that way is unclear, and renaming it would touch other files. Other callers of the old enum names probably exist elsewhere and need to be updated the same way.

Tests should check each return path. A type-only, code-only or older-code result maps to not compatible. The same holds when any of those is combined with `Revision`. `Revision` alone maps to conversion needed, and `OK` goes past the check. A further test should confirm that each CRC is written high byte first. Another should confirm that changing a verification file's user data does not change the configuration CRC, while changing any other safety config file does.